In the preset save/load test, if saving the preset file fails or times out, the cleanup that resets the compressor, limiter and output gain values and re-enables auto-assign never runs. The shared application state stays changed and later tests fail for the wrong reason. Cleanup should always happen.

Right now the test sets non-default values for compressor, limiter and outGains and turns autoAssign off in a UI call. It then presses "Guardar Preset Archivo", answers the "Selección de Preset" dialog with "Save", and asserts that Programa.Espera sees the file. Only after that does it zero the values and set main2.autoAssign.Checked back to True. If the dialog answer or the wait assertion throws, the reset is skipped. Since the tests drive one running program, autoAssign probably stays off and the altered values carry into whatever test runs next.

I'll put the save, respond and exists-assert in a Try and move the reset UI call into Finally. The load and its assertions stay after End Try. The reset also prepares for the load, which must differ from the saved values. The test in ConexionTests has the same autoAssign cleanup problem, so it gets the same Try/Finally. The test should still pass normally, and a failed save should now leave autoAssign checked.